The packing and shipping forms of the PDA app are full of misspelled identifiers. Examples are iAnzahKolli where every sibling says Anzahl, SetGewichtEtikettenKolliPallette, Pallett/Anzah in button names, and oResults where the rest of the code says oResult. There is also a stray cast on the printer-number argument. The names make the code hard to search and easy to mistype, and they look sloppy next to the correctly spelled neighbours. Spelling should be consistent across these forms, the needless cast should go, and nothing should change for the user on the device.

This form reads the package count from edAnzahlKolli in three places: btColli_Click, the second close handler and the weight/labels/package setter. Two of them store it in a local named iAnzahKolli, missing the "l" that every nearby name has: iAnzahlKolli in the second close handler, edAnzahlKolli, and iAnzahletiketten. The setter is called SetGewichtEtikettenKolliPallette with a double "l", while the rest of the project writes Palette. Anyone searching for "Anzahl" or "Palette" misses these spots, and that is the whole problem. There is no functional bug behind it.

The fix is a pure rename to the majority spelling. I rename iAnzahKolli to iAnzahlKolli in both methods, including its uses in the protocol log's string.Format and the argument to SetLieferscheineGewichtKolli. I rename the setter to SetGewichtEtikettenKolliPalette and update both call sites in the close handlers. The method is private, so no outside caller can break. I could add a comment or an alias and leave the names alone, but that keeps the inconsistency and adds noise. Renaming in place is cheaper and leaves one spelling to search for.

In the packaging block the local result is named oResults, while the block just above uses oResult for the same kind of ServiceResult. I align it to oResult. Before doing that I need to confirm the two declarations sit in sibling blocks and do not overlap in scope, because C# rejects a local that reuses a name from an enclosing scope. The closing brace after each early return false suggests they are separate if-blocks, but I will confirm this when compiling.

The call to CreateVKDocumentFromLadelisteWithDruckernummer casts PocketRalbeToTechnik.Settings.Druckernummer to int. The setting is probably already an int, or at least implicitly convertible to the parameter type. If so, the cast is noise and dropping it changes nothing. If the setting is a wider or nullable type, removing the cast will break the build, so I need to check its declared type rather than assume.

The same cleanup runs through the sibling files. In the designer, btPallettEPAL and btAnzahPaletteEinweg become btPaletteEPAL and btAnzahlPaletteEinweg, and their Click wiring now points at btPaletteEPAL_Click and btAnzahlPaletteEinweg_Click. Whichever code file holds those handlers must have them renamed in step, or the form will not compile. Each control's Name string changes too, so anything that looks a control up by name would need a look. In other forms a ScanPackiglist text key becomes ScanPackinglist, which means the text resource itself must carry the new key. Local names like AggResult and sSnseriennummerID get the same treatment, and the "construitor" region label is corrected.

Nothing here should alter behaviour, so the checks are about sameness. Pressing the colli button with an empty field must still show 1, and pressing again must show 2. The protocol entry for SetLieferscheineGewichtKolli must still log the same vklfsid, kolli, etiketten, gewicht and paletten values. Closing the form must still run the setter before creating the document. The document call must still receive the configured printer number. Both palette "+" buttons must still fire their handlers. A clean build of the whole project is the main proof that no reference was left behind.